The power manager no longer builds against the current config adapter and deviced bindings. The config-key and power-state enum members it uses have been renamed in those APIs, and the same renaming breaks other components that read config keys, such as country, hotplug status, use mode and first-screen state. The power manager has to track the TV's power state the same way as before, reporting On when the device is active or waking and Standby when it is suspended, using the updated names.

Right now PowerManagerST sets its initial state by reading Deviced.DevicePowerGetState(). PM_FULL and PM_WAKEUP map to State.On, and PM_STANDBY maps to State.Standby, for both curState and prevState. Only after that does it register for the PMSTATE int key on FSConfigAdapter. The destructor unregisters that key and clears the listener list. OnChange switches on PMSTATE, and the refresh path maps the deviced state again. The binding enums now use different member names, so none of these references compile.

The fix is a rename, with no change in behaviour. PM_FULL becomes NORMAL, PM_WAKEUP becomes START, PM_STANDBY becomes SUSPEND, and IntKey.PMSTATE becomes IntKey.PmState. The mapping I assume is the one the names suggest: NORMAL is the full-on state, START is the wake-up transition, and SUSPEND is standby. It still needs a check against the deviced binding definitions before I trust it. One alternative is to add aliases or compatibility shims in the adapter. I'm not doing that, because the other callers are moving to the new names at the same time, and aliases would leave two vocabularies to maintain. The ordering stays as it is, with the initial state set before registration, so a notification cannot arrive against a default state. The default branch stays untouched.

Several other places need the same treatment. The country, channel, hotplug, use-mode, SSO and first-screen key lookups all move to the new IntKey and BoolKey names. The AntennaMode, RemoteType, BPIEvent and country enum members change too. I should search the whole project for any leftover old identifiers. A test should stub DevicePowerGetState and check three things: NORMAL and START give On, SUSPEND gives Standby, and a PmState change still dispatches through the event path rather than notifying listeners inline.